The plugin selector's folder-building loop and the catalog's name-abbreviating helper use vague local names like f1, str2 and n. They make the code harder to read than it needs to be. Give them descriptive names without changing any behaviour.

In PluginSelectorDialog, the loop over _editingHost.GetSearchPaths() builds a FolderNode for each root and calls it f1. It then filters visible plugins whose stored path starts with that node's stored path, takes the remainder after the root, and passes it to AddPluginToFolder. The name f1 says nothing about the value, and it shows up in five places. Renaming it to folder makes the StartsWith check and the Substring offset read more clearly. The comments about trailing separators and relative paths already explain the intent. In PluginCatalog.AbbreviatedAndNoExt, str2 holds the AbbreviatePath result, so calling it abbreviated fits.

This is purely a rename. I keep the logic, including the cut at the first dot and the prefix matching, exactly as it is. Other files probably get the same treatment. No new test is needed. The existing tests for folder grouping and abbreviated names should pass unchanged, and the main thing to confirm is that every use of each old name is updated.